Every P/Invoke declaration in the camera wrapper, and in the fingerprint scanner wrapper next to it, spells out the native library name "NDeviceManager" as its own string literal. If the native library needs a different name, for example on another platform, in a different build configuration, or after a rename, every attribute has to be found and edited by hand, and any one that is missed fails only at run time. I want the library name to live in one place that all the device manager imports use. Behaviour should otherwise stay the same.

Right now each extern in this file carries its own `[DllImport("NDeviceManager")]`, some with `CharSet = CharSet.Unicode`. That covers the camera instance calls like `CameraGetId`, `CameraGetVideoFormats` and `CameraGetCurrentFrame`. It also covers the nested camera-manager calls `CameraManGetCameraCount`, `CameraManGetCamera` and `CameraManGetCameraById`, plus `CameraManInitialize` and `CameraManUninitialize`. The fingerprint scanner file repeats the same literal for all of its `FPScanner*` imports. None of this is a bug today. The trouble is that the library name is copied many times across files, so changing it means editing every copy.

I'll refer to a constant on the `NDeviceManager` type instead, `NDeviceManager.DllName`. Attribute arguments have to be compile-time constants, so it must be a `const string` and not a static readonly field or a property. That rules out picking the name at run time from inside the attribute. If that is ever needed, it would be done through the loader, not here. Keeping the constant on the type that already stands for the device manager library makes sense because every wrapper already sits in the `Neurotec.DeviceManager` namespace. I need to check that `NDeviceManager` is reachable from these files and that the constant is declared where the compiler can see it. That declaration is a separate edit.

Everything else in the attributes stays as it is. The `CharSet = CharSet.Unicode` arguments on `CameraGetId`, `CameraManGetCameraById` and `FPScannerGetId` are kept, and so are the marshalling attributes on the parameters (`[Out]`, `[In] ref`). The change is mechanical, but it is easy to miss one import. So I'll search the whole project for any remaining `"NDeviceManager"` literal in a `DllImport`, beyond the camera and scanner files, and change it too.

There is little new behaviour to test. As long as the constant's value is "NDeviceManager", the resolved entry points are the same. A useful check is a reflection test that goes over every extern method in the `Neurotec.DeviceManager` namespace. It should assert that each `DllImportAttribute.Value` equals `NDeviceManager.DllName`, which catches any import added later with a hard-coded name. A smoke run that calls `CameraManInitialize` and `CameraManGetCameraCount` would confirm the library still loads.